The check for repeated recipient groups in the emergency forwarding hierarchy gives false alarms. A group that appears in two separate forwarding branches is reported as repeated, so valid notification profiles are rejected. A group should count as repeated only when it occurs again along one forwarding path, since only that is a real loop.

EmergencyIerarchyIsCorrect walks the forwarding tree recursively and passes one previousRecipients list through the whole walk. The current group is probably appended to that list earlier in the method, but nothing ever takes it off again. So once a branch is finished its groups stay in the list, and a sibling branch that references the same group hits the repeat check and fails. The method then detects any group seen anywhere in the walk, not one repeated on a single path. Its doc comment says it returns false when a repeating recipient group is found, and only a path repeat is a real loop.

I'll make the walk backtrack. On each path that returns true, meaning the leaf case with no EmergencyRules and the end after all child rules pass, I remove the last element before returning. The paths that return false are left as they are: the walk stops there and repeatedGroup is reported, so the list contents no longer matter. This keeps the single shared list. I prefer it to copying the list for each child, which would allocate on every step. It relies on every recursive call leaving the list as it found it, so that the last element is always the current group. A successful call should therefore return the caller's list unchanged. Tests should cover three cases: sibling branches that share a group pass, a group that recurs along one chain fails and sets repeatedGroup, and a successful call leaves the list as it was.